The link-writing code in this order-entry file no longer builds against the current signatures of its helpers. In the lnkA allocation routine, the account-type lookup result is assigned straight to a string, and `MainData` is passed to `CheckRAct` where that method now expects a receipt table access object. The same mismatches have been cleared in the neighbouring forms. The file needs to compile again, with the same link-allocation behaviour, so the project builds as a whole.

`SetiPorderToLnkA` starts by storing `GetAKTYpe(RActData.AccountClass)` in a string. Elsewhere the same lookup is assigned to a `ReceiptEntryForm.TAkubu`, so it probably returns that type now, not a string. Further down, both the remainder-driven loop and the second write path call `itemResolver.CheckRAct(RActData, this.MainData, ...)`. The receipt form already casts `MainData` to `ReceiptTableAccess` for this call, which suggests `CheckRAct` takes that type while `MainData` is declared more broadly.

I'll make the smallest fix the sibling code points to. I'll convert the lookup result with `ToString()` so `aktype` stays a string, and cast `this.MainData` to `ReceiptTableAccess` at both `CheckRAct` calls. Retyping `aktype` as `TAkubu` would mean reworking every later use of it. Widening `CheckRAct` would affect every caller, and the other files have already chosen the cast. The saving and restoring of `APrice` around `CheckRece`, and the RAID/REID assignments, stay exactly as they are.

I still need to check two things. First, if `TAkubu` is an enum, `ToString()` gives the member name, so I have to confirm that later comparisons on `aktype` expect that text and not some other code. Second, the cast fails at runtime if `MainData` is ever not a `ReceiptTableAccess`, so I should check what this class assigns to it. A test should run the allocation on a record with a known account class and confirm that the link rows and remainders match what they were before.